The player gives no feedback between pressing Listen and hearing audio, so users can't tell whether it is opening or buffering the stream. The numeric keypad should also work for picking and playing a station. If the station list failed to load, keypad input must not try to play anything.

Today, after checking the load-failure message, the test just clicks btnListen and checks that f.wmp.URL stays Nothing. Once keypad handling exists, it is another way to start playback, and it must not touch the player when no station list loaded. So that test should send NumPad5 then NumPad0 through OnKeyDown rather than click Listen. It should check that URL is still Nothing and also that wmp.playState stays wmppsUndefined, so an attempt to play an empty URL fails the test. I think the two keys probably make up a station number followed by a confirm or play step, but the exact mapping still needs checking against the form's key handler.

For status feedback, the current test only waits until lblStatus reads "Playing Radio 1", so it says nothing about the steps before that. I'll have the form update lblStatus as wmp raises StatusChange. The test will attach its own StatusChange handler that records lblStatus.Text each time, then assert the exact sequence "Opening audio...", "Buffering audio...", "Playing Radio 1". That pins both the wording and the order. It relies on the form's handler running before the test's handler. That should hold because the form subscribes first, but I'll confirm it.